The test for `Match.LookupEntities<T>` stubs the native method so that it returns a plain generic list of players. That does not match what the game actually returns: its own compiler-generated iterator object, enumerated through that iterator's class. The test should reflect this, so the wrapper's enumeration path is exercised against the real iterator shape. It should also confirm that the returned object carries the expected closed generic class name. That way a wrapper that only handles lists cannot pass unnoticed.

Right now the body for method 100663438 records the type arguments in `closedOver` and returns `ListOf<PlayerEntity>(player).Pointer`. The `LookupEntities<PlayerEntity>(ids).Single()` assertion therefore only proves the wrapper can walk a list. The native method really yields an instance of the nested iterator class `Match._LookupEntities_d__123<PlayerEntity>`. If the managed side enumerates it by calling through the returned object's class, a list-shaped stub hides whether that dispatch works. I'll allocate that iterator with `Native.New` and get its class pointer from `Il2CppClassPointerStore`. Then I'll give that class bodies for `GetEnumerator`, which returns self, `MoveNext` and `get_Current`. `MoveNext` boxes `step++ == 0`, so it yields true exactly once and false afterward. `get_Current` hands back `player.Pointer`. The method body keeps capturing `a.TypeArguments` but now returns the iterator pointer.

Registering the bodies on the specific closed class, rather than reusing a generic list helper, is what forces the wrapper to dispatch through the object's own class. The single-true `MoveNext` also keeps `.Single()` meaningful: if enumeration ran twice or never stopped, the assertion would catch it. The existing checks stay as they are, namely the single player pointer and the closed-over type name. I'll add an assertion that `Native.ClassName(lookup)` is `Soldedex.Match/<LookupEntities>d__123`1<Soldedex.entities.PlayerEntity>`, which pins that the iterator really is the closed generic nested type.